The auth response helpers, and the related localisation and sync code, quietly turn null or empty input into empty results. That hides broken callers and bad server answers. Null or malformed input should fail where it enters rather than pass on as "no data".

Right now `Parsed` returns null for a failed result and also for an empty body. `ReadSlot` returns null when the dictionary is null, and `ReadItems` skips parsing an empty string. So a missing body looks the same as "no slot" or "no items". I am dropping the empty-body and null-dictionary checks so that `MyJsonUtil.FromJson` sees the body as sent. It still needs a look how `FromJson` treats null or empty text. `Parsed` keeps its null for a failed result, and `ReadItems` keeps its null check after parsing.

The catch is that `ReadSlot` will throw on a null dictionary. Every caller feeding it `Parsed` output probably needs its own failure check first. The same pattern runs through the sync and localisation helpers. There, `Flatten` no longer calls `StringStoreIds.EnsureIds`, so callers must ensure ids themselves. Tests should pin down that a null dictionary passed to `ReadSlot` throws, plus what empty-body responses now produce.